VAS pricing picks the wrong zone. The zone that should belong to the destination city chosen in the city dropdown is looked up from the clerk's own city instead. Zone-based VAS rules therefore compare the clerk's zone with itself and apply the wrong pricing. The lookup should use the selected destination city.

Right now `zone` comes from `listZones` filtered by `comFunction.d_city_id`, which the old comment calls the clerk's own city. The code then compares that against `comFunction.zone`, which is the clerk's own zone. Both sides come from the clerk, so the comparison probably always matches and the destination never affects the zone decision. The destination the user picked sits in `cmb_City.SelectedValue`, and the special-case checks for 486 and 1202 right below already read it. So the fix is to key the zone lookup on `cmb_City.SelectedValue` and correct the comment to say it is the destination zone, compared against the clerk's zone. The 486/1202 and same-city rules stay ahead of it as they are.

The same wrong lookup appears in the VAS grid setup in another file, and that needs the same change. There I'll use `Convert.ToString(cmb_City.SelectedValue)`, which gives an empty string instead of throwing if nothing is selected. Here `SelectedValue.ToString()` still throws on null, so it's worth a look whether a city is always selected by this point. A test should pick a destination in a different zone from the clerk and confirm that the zone rule, not the local rule, is applied.